Some of the service-call methods carry small bits of noise that make them harder to read. There are placeholder initializations that are always overwritten, temporaries that are returned straight away, and an interpolated URL built around a fixed constant. The behaviour should stay exactly the same, with the code tidier for the next maintainer.

In GetVedios, url starts as string.Empty, and the comment says it then gets a value on either path, depending on whether desc is null or empty. The empty initializer is dead weight. Declaring it as a plain string with no initializer lets the compiler confirm that every branch assigns it, which is a stronger guarantee than a blank default. In the bool-returning method, the result of GetAsync<bool> lands in a local called data and is returned on the next line, so I return the awaited call directly. GetIntroVideo interpolates the literal 6 into its URL. The comment only existed to explain that the interpolation never varies, so a plain string literal with cid=6 says the same thing and the comment can go.

None of this should change the requests sent or the values returned, because the URLs and return types stay identical. A related file also drops an unused res local in DeleteStudentAnswer, and other files probably get the same sweep. A test could still pin down that GetIntroVideo asks for the same URL as before.